Generators across the data layer still cast their SboConnection to TordeniaDbConnection before handing it to providers. An as-cast silently yields null for any other connection type, and a direct cast throws. Providers should accept the connection as it is, so generators stop depending on the concrete connection type.

In this picking-for-production controller, both methods build TordeniaProductionOrderProvider from SboConnection with an as-cast to TordeniaDbConnection. The inventory and item providers next to it take Connection directly. If SboConnection is ever not a TordeniaDbConnection, the as-cast hands null to the production order provider, and it probably fails later, far from the cause. The related generators follow the same pattern: the as-cast case is even documented in a comment, and elsewhere a direct cast throws InvalidCastException. So the fix is to drop the cast and pass SboConnection straight through.

This only compiles if the provider constructors, TordeniaProductionOrderProvider among them, accept the base SboConnection type. That part has to change elsewhere, and I still need to check it. Keeping the as-cast with a null check would only move the failure around. For tests, I want to confirm that both picking paths build a working production order provider from a plain SboConnection and that the results stay the same.